Meeting operations report their outcome through a sprawl of near-duplicate result codes. The same "it worked" appears as Ok, OK, Done, Processed or NoAction depending on the operation, and failures appear as IdDoesNotExist, InvalidMember, MemberAlreadyInRoom, InvalidRoomId or FailedNoChanges. Every client has to know which spelling each server operation uses before it can tell whether a member or room call succeeded, and that is error-prone. Stopping media for room members, along with the other member and room operations, should report one uniform success outcome and one uniform failure outcome.

In this stop-media path, the code walks the requested member ids and records a per-member result. A member that is found and needs nothing gets ATCMeetingDataResult.Ok and the loop continues. Any id that falls through to the end gets IdDoesNotExist. When no member actually needs media stopped, the room result is built with Ok and synced against the member ids through SyncRoom0Members. Otherwise each successfully updated member is added to memberChanges with Ok, and the room result is again Ok.

The problem is not in this file's logic but in the vocabulary. Its sibling operations say the same things differently: "OK" in one place, Done or Processed or NoAction in others, and a different specific failure code per operation. I want every one of them to speak the same two words. Here that means every Ok becomes Success and IdDoesNotExist becomes Failed, with no change to which branch produces which outcome.

I could keep the old names as aliases of the new ones so that nothing downstream breaks. That would leave callers free to keep matching on the old spellings, though, and the inconsistency would just move. I prefer a clean replacement. This collapses the specific failure reason, so a client can no longer tell "unknown id" from other failures by the code alone. If someone needs that reason, the log is the place for it.

Beyond this file, the member-add, room-update and meeting-create paths need the same treatment. The enum definition and anything switching on the old values, probably including SyncRoom0Members and client-side handling, still need a look so that nothing still expects the old names. A test should pin down three things: a stop-media call with an unknown member id yields Failed for that member, a known member needing nothing yields Success, and the room-level result is Success both in the nothing-to-do path and in the path where members are updated.